The test class names say little about what they cover. `JobTests` holds tests for the program's windows and runs, but "jobs" is not a word the code uses for them. `RuleTests` is summarised only as "rules and error paths," which tells a reader nothing about which rules. The class names and summaries should say plainly what each suite exercises, so contributors can find the right tests and know where new ones belong.

The class holding the program's windows and runs is being renamed to `ProgramTests`, and its summary now says it sets things up the way `Program.Main` and `frmUserOptions` do. `RuleTests` does not define the log path. In `LoggingAppendsTimestampedLines` it reads `JobTests.LogFile` three times: for the line count before logging, for the lines after `Globals.LogDebug`, and for the error block written by `Program.LogError`. Once the class is renamed, those references no longer resolve. They have to point at `ProgramTests.LogFile`. I am keeping the shared static field rather than copying the temp-path expression into this class, because then both suites always agree on which file `Globals` writes to. While I am in this file I am also rewriting the `RuleTests` summary to list what it actually covers: captions, install steps, product codes, installer sizes and logging, with their error paths.

Nothing about the test's behaviour changes. It still counts lines before and after logging and expects exactly one new line matching the timestamp-tab pattern. After that comes the exception header "Program Exception: 1002 Type: Warning", then the message and stack-trace lines. I still need to check the rest of the project for other references to `JobTests`, for example in the README or other test files, and update them too. A build plus a run of this test confirms the rename resolves.